The single-instance helper has two faults. A copy that does not own the mutex never closes its mutex handle when disposed. The pipe server's background loop also has no guard around receiving a batch: if reading the arguments or one of the OnArgumentsReceived handlers throws, that exception ends the receive loop, so files opened later from Explorer are silently ignored. Every copy should close its handle, and a bad batch should be logged and dropped while the server keeps listening.

Dispose releases and disposes the mutex only when _ownsMutex is true. A second instance that only opened the named mutex therefore never closes its handle. The release has to stay conditional, because ReleaseMutex is only valid on the owning thread. The handle close is not bound by that rule, so I keep the release inside the ownership check and move the Dispose out, guarded by a null check, so it runs for every copy.

In the pipe loop, each iteration waits for a connection, reads lines until the sender closes its writer, raises CallOnArgumentsReceived, and then disconnects. Nothing inside the iteration catches exceptions. An IOException from ReadLine on a broken pipe, or any exception from a subscriber, escapes the loop. The comment already warns that handlers run on the background thread and must dispatch to the UI, so a handler that forgets to do this and throws is a realistic failure. I wrap the read and the callback in a try/catch that logs through Logger.Error and loses only that batch. I leave Disconnect outside the try so it still runs and the next WaitForConnection can start. I don't wrap WaitForConnection or the whole loop: a failure there is probably not something a retry would fix, and catching it could lead to a tight loop.

A test should check that a handler throwing on the first batch still lets a second sender's arguments arrive. A second test should check that disposing a non-owning instance closes its handle while the owner still holds the mutex.